Adding a package such as UniTask from the Extensions menu runs the upgrade manager over the open scene's triggers. Today the upgrade reads legacy click guide properties that HEOActionTrigger no longer has, and it throws a NullReferenceException. A scene saved by an earlier version should instead come out of the upgrade with its click guide carried over to an HEOClickguide on the same object, so older projects keep working.

The upgrade that runs after a package is added looks on each HEOActionTrigger for the legacy click guide fields. Today's component no longer declares them, so that lookup comes back null and the upgrade fails with a NullReferenceException. The current test checks the manifest and pins that failure, and its comment says the cause outright. The need is real: scenes saved by earlier versions still carry "areacollider" and "guideframe" on the trigger. My fix is to declare those two as hidden serialized GameObject fields on HEOActionTrigger again, with a comment saying the editor's upgrade moves them to an HEOClickguide. The other route would be to change the upgrade so it skips or guards the missing properties. That would stop the exception, but the old click guide would then be dropped without a word instead of being moved across.

Whether the upgrade adds the HEOClickguide and how it copies the references still needs a look on the editor side. The test should model a real legacy scene: a Door root holding an HEOActionTrigger whose areacollider and guideframe point to child objects with ids 2 and 3, named Area and Frame. After opening the scene and importing UniTask, it should check that the manifest names UniTask.git. It should also print the hierarchy and assert that Door now lists both HEOActionTrigger and HEOClickguide.